The summary comment at the top of the HUD class has lines that run much longer than the rest of the file's comments, mostly the line that lists the lobby panels. The comment should be reflowed to match the surrounding line width, so it reads cleanly without horizontal scrolling.

The doc comment on HUD, which derives from NGPanel, says that NGUIManager builds the HUD once world data arrives. In Home mode it shows lobby buttons for the heroes, inbox, summon, map, guild, friends and event info panels, and in Dungeon mode it shows the joystick and ability bar group. It also hosts the message lists, buff bar, combat text, point-of-interest parents and the remote player popup. Probably the panel list grew over time, and it pushed the first sentence's line far past the width the other lines keep. Nothing about the code is wrong. Only the formatting is uneven.

I'll keep the wording exactly as it is and only re-wrap the words across the three lines, breaking after "in" and after "buff". That way the text stays the same and only the line lengths change. This is a comment-only edit, so behaviour can't change and no test is needed. Other files are a separate concern.